Right now the Home tests (HomeTest) are named with numbered "Job" prefixes like Job2_ and Job13_. The other test files do the same, both in their header comments and in some method names. Those numbers refer to a plan outside the code, so they mean nothing to a new reader and go stale whenever work is regrouped. The names should say only what behaviour each test checks, so the suite reads on its own.

Each test method in HomeTest has a "JobN_" prefix in front of a name that already describes the behaviour: Job2_DailySignInClaimsTodayOnce, Job3_SettingsSwitchesKeptInPrefs, Job4_CoinPanelBuysNothingHereTheStoreCallbackCredits, Job5_MissionCountdownCompleteCollectNextOffer, Job12_BackKeyClosesTheTopPanel and Job13_MusicEffectsAndTapObeyTheSwitches. The numbers add nothing. They cross-reference an external breakdown and are not even contiguous within this class. I want to strip them so each name stands on the descriptive part alone.

One option is to keep the numbers and add a comment explaining them. That keeps a dependency on something that isn't in the repository, so I'm dropping them outright. It is a pure rename. The [Fact] attributes and the bodies stay as they are: Boot or Home, then the Play scripts. xUnit discovers tests by attribute, not by name, so discovery is unaffected. The one thing to check is that no filter, CI configuration or documentation selects tests by the "Job" prefix. If something does, it needs updating. I also need to make sure no two names in a class collide once the prefix is gone. In this file they stay distinct.

For consistency, the same cleanup goes across the other test files. Their header comments lose the "Job N:" and "Jobs N and M:" lead-ins but keep the descriptions. The pause test's method loses its Job10_ prefix too. No new test is needed, because behaviour doesn't change. Running the full suite and confirming the same set of tests passes under the new names is enough to cover the change.